The minimal media types in `System.Windows.Media` expose more than the project needs. `Color` keeps an alpha channel, `Freezable` tracks a frozen flag and `SolidColorBrush` lets its color be reassigned. Trim these types to the surface callers actually rely on, so nothing grows to depend on state that carries no meaning here.

Right now `Color` stores `A` alongside `R`, `G` and `B`, and `FromArgb` copies all four. `Freezable` has an `IsFrozen` property that `Freeze` sets to true. `SolidColorBrush` takes a color in its constructor but also has a public setter. None of this state seems to be consulted for anything meaningful, though I still need to check usages across the project. Keeping it invites code that reads alpha or checks `IsFrozen` and expects real behavior.

I will drop `A` and keep the `FromArgb` signature so existing callers still compile. The alpha argument is simply ignored, and `FromRgb` keeps delegating to it. Removing `FromArgb` outright would break call sites for no gain. `Freeze` stays as a no-op, so callers that freeze brushes or image sources are unaffected. `SolidColorBrush.Color` becomes get-only and is assigned only in the constructor.

Before doing this I have to confirm that nothing reads `Color.A` or `IsFrozen`, or sets `SolidColorBrush.Color`, since those would stop compiling. A test should pin down that `FromArgb` and `FromRgb` preserve `R`, `G` and `B`, that a brush returns the color it was built with, and that `Freeze` can be called without error.